When a sheet template has a shortcut key, pressing it while the New Sheet menu is closed should add that template's sheet to the workspace straight away. Today the new sheet probably waits for a menu close that never comes, so the shortcut seems to do nothing.

NewSheetCommand fills its ToolStripMenuItem with one entry per template when the menu opens. My reading is that the entry's click does not create the sheet at once. It probably holds the chosen template until the drop-down closes and adds the sheet then, so the menu is gone before the workspace changes. That works for a mouse click inside an open menu. A shortcut key, though, fires the entry's click with the menu closed, no close event follows, and the sheet is never added. I need to confirm the exact mechanism in the command before changing it.

I don't want to drop the deferral entirely, since it probably exists for the open-menu case. The fix is narrower: when the click arrives and the menu is not showing, create the sheet immediately. When the menu is open, keep the current behaviour. I also need to make sure a pending template cannot be added a second time if a close does come later.

The test should set up the following:
- A workspace with one default system template whose CreateSheet returns a known sheet.
- The command run against a fresh menu, with the menu opened only so its entries get built.

It should then check two things:
- The template's sheet has not been added yet.
- After PerformClick on the first entry, with no close afterwards, the workspace holds that exact sheet by reference.